This view file in the WinUI app no longer compiles. It imports namespaces that the WinUI build does not provide, and its use of Win2D's BorderEffect is probably ambiguous. The file should build cleanly against the WinUI project without changing how anything draws.

The file still imports Emgu.CV.Stitching, Calretec.GuiExtensions and Calretec.UI.Updaters. These look like holdovers from the older UI stack. The WinUI side now builds its views in code, with its own fonts, theme and resources, and those namespaces probably either aren't referenced here or aren't needed. I still need to confirm that nothing in this file uses a type from them. Once they are gone, the other thing to settle is BorderEffect. The file draws with Microsoft.Graphics.Canvas.Effects, but another namespace it imports probably exposes a type of the same simple name, so the compiler can't pick.

I could fully qualify every BorderEffect use. A single using alias is smaller, though, and it states the intent once at the top. It also doesn't touch the drawing code. I should check whether other files that import the same mix of namespaces hit the same ambiguity. The test that matters is that the project builds and the effect chain still renders the same.